In the landscape editor, the "Value Range" label goes stale after a subscape is deleted. It keeps showing the range from before the deletion, or a range when no subscapes remain. It should always match the subscapes that are still loaded, and read "undefined" when none are left. Separately, the open and save file dialogs this form creates are never released, and they should be, as other forms in the app now do.

Adding a subscape re-reads GetMinVal and GetMaxVal from the LandscapeData engine and writes them into lblValRange. The delete path does not. It calls DeleteSubscape, then removes the list item and its image, and never refreshes the label. So after a delete the label keeps the old range. I'll set the label right after DeleteSubscape, because the engine state is current at that point. If GetNumSubscapes returns zero, it reads "Value Range = undefined", since there is no meaningful min or max. Otherwise it uses the same "Value Range = min to max" format as the add path, so both paths agree. I'm not certain what GetMinVal returns on an empty landscape, so I avoid calling it there. A test should cover three cases: deleting one of two subscapes updates the range to the survivor's values, deleting the last one shows "undefined", and adding afterwards restores a numeric range.

At the same time I'm disposing dlgOpen and saveFile. I'm not using a using block because this code calls Dispose explicitly, as the other forms in this change do. Because the add routine returns from several places, dlgOpen needs a Dispose on each return: the engine-rejected failure, the success, and the cancelled dialog. saveFile only needs disposing after the optional ToXML message. dlgOpen.FileName is read before the Dispose calls, so the order is fine.